The application is Pharma360, but the code still uses the old Jalneren name. Forms, reports and user controls sit inside a Global.Jalneren namespace wrapper. The main form is called frmJalneren, and the shared routines module carries the Jalneren name. Because of the wrapper, these code files do not line up with the rest of the project. Several of them redeclare controls and data components by hand, and some event handlers are never hooked up. Everything should live in the Pharma360 root namespace under Pharma360 names, so each form is one type again and the old name stops spreading.

Right now the main form's code file imports Pharma360 and then opens Namespace Global.Jalneren around Partial Public Class frmJalneren. Inside the class it declares a long list of Friend WithEvents fields: typed DataSets, BindingSources and TableAdapters for the correspondence, lines, population, segment, product-weight and payment tables, with the DataSets and TableAdapters typed under Jalneren and the BindingSources as plain BindingSource. Two doc comments sit on that list. One explains that a save handler must pair EndEdit with Update on the same DataSet. The other says the payment views, T_PESO_PRODUCTOS_MODACR and the mobile catalog are only filled. Further down, a Catch clause names Module_rutinasGlobalesJalneren.BusinessP360Exception. Several other forms, the Gerencial report and the analytics user control follow the same pattern of an Imports Pharma360 line and a Global.Jalneren wrapper, and the report and the user control also have hand-declared fields at the top of the class.

I think the root cause is the namespace wrapper. If the designer half of each partial class sits in the project's root namespace, the half inside Global.Jalneren is a separate type, not the other half of the same class. The hand-written Friend WithEvents declarations are probably there so that this separate type compiles at all. Something similar shows in frmGestionTiempoNoPromocional: GridViewGestionTiempoNoPromocional_CellValueChanged has no Handles clause, probably because the grid's WithEvents field was not visible to that type.

I could keep Jalneren and move the designer halves into that namespace, but that goes the wrong way. The product is Pharma360, the type names already say P360, and the designer files would then need editing. So I drop the wrapper and the Imports Pharma360 line and rename frmJalneren to frmPharma360. I also point the exception type at Module_rutinasGlobalesPharma360, and the report's Imports at Pharma360.DS_SP_GetFactReporteSELLINPeriodos.

Once each code file merges with its designer half, the hand-declared fields turn into duplicate member declarations. They have to go, and their doc comments go with them. The rule about pairing EndEdit and Update still applies to the save handlers, so I keep that in mind as I review. Inside the try block, the BusinessP360Exception catch has to stay ahead of the general Exception catch, because VB uses the first Catch that matches. Only the qualifying name changes there. In frmGestionTiempoNoPromocional I add Handles GridViewGestionTiempoNoPromocional.CellValueChanged. Before doing that I need to check that no AddHandler wires the same method elsewhere, or the event would run twice.

Other places need to follow. The shared module itself has to be renamed, and every caller updated, as the despliegaAlertaP360yMessageBox and LeeExcepcion calls in the non-promotional-time form show. The designer halves should be checked to confirm they already declare every field I am removing with the same Pharma360 types. The startup form setting and any code that creates frmJalneren by name still need a look. The remaining files such as frmGestionPedidos and frmProgresoPeriodos only lose the wrapper and the import. The root namespace in the project settings should also be confirmed as Pharma360.

For testing, a clean build with no duplicate-member or unresolved-type errors is the first check. After that, the main form should open and an edit to one of the editable tables should reach the database through its TableAdapter. The payment views and mobile catalog should still load. A business rule failure should show errorP360Mensaje and not the LeeExcepcion text. Editing a cell in the non-promotional-time grid should run the CellValueChanged logic exactly once, and the Gerencial report should still build its charts and attainment cells from the pivot fields.